Printing a report under Mono does not work properly. Each printed page is recorded so that it can be kept for the audit log and reprinted later. Under Mono those recorded pages come out blank, so both the printout copy and any reprint are empty. A print to the printer also never gets into the audit log, because under Mono the print always looks like a print-to-file. What is wanted: on Mono, printed pages are captured with their full content and can be reprinted at page size, and every real print is logged. Previews should still not be logged.

Right now OnPrintPage takes the printer's HDC and records each page into a Metafile backed by a MemoryStream. It draws that metafile onto the real page scaled by 1.5 in pixels, then stores the stream in tag.metas, and the reprint handler reloads it the same way. Under Mono, libgdiplus records nothing into such a metafile: it stays 0x0 and empty, so the page and its reprint are blank. I could try to fix the metafile path, but it depends on GetHdc, which Mono doesn't really support. A raster capture is the dependable route.

So I'll render each page into a Bitmap three times the PageBounds size, with a 3x ScaleTransform. That is 300 dpi, because page units are hundredths of an inch. I draw it to e.PageBounds and save it as PNG into the stream. The reprint then becomes Image.FromStream drawn to ev.PageBounds, which also drops the magic 1.5 factor. GetHdc and ReleaseHdc go away. One edge case is the ordering: PNG must be saved before mf.Dispose. Memory per page is large but bounded, at 3x page size squared. The logging check is the other piece. OnEndPrint returns unless PrintAction is PrintToPrinter, but Mono reports PrintToFile for every print, so the condition should instead exclude only PrintToPreview.

Other pieces come with this. The report's tables need their grid layouts set even when no compound form is open, so ItgResultUC gets a SetPrintGrids helper that the example host calls. The calibration-level table state also has to reset per compound. A test should preview a full report and check that pages are non-empty. It should also print through the CUPS PDF printer and check that the audit log gains an entry with stored pages, and that a reprint reproduces them.